The login-by-country page no longer compiles against the current UI library. It imports namespaces that are no longer usable as namespaces. It sets its root VerticalStack's vertical alignment to a value that is not a vertical alignment. It navigates to the next page with a transition effect that the library may no longer provide. The page should build again, lay out from the top, and move on with the standard transition.

Right now the page still uses `using Scripts.Abstract` and `using Scripts.Controls.BaseDropDown`. Another page now brings BaseDropDown in with `using static Scripts.Controls.BaseDropDown`, so it is probably a type rather than a namespace now. Nothing here seems to need either import, and I'll check the other pages for the same leftovers. The root stack `all` sets `VerticalAligment` to `VerticalAligmentOption.Left`. That makes no sense on a vertical axis and probably doesn't build. The other pages are moving to the PascalCase `Top`, so `Top` is both valid and the intended meaning.

After a country is picked and `Session.codPais` is set, the page navigates to `UsuarioNuevoSeleccionDTH` with `Navigation.Effect.Custom2`. I'll switch to `Effect.Default` rather than look for another custom effect. Custom2 probably no longer exists, and the default is the plain forward transition. A quick check should cover three things: the project compiles, the login page content starts at the top of the screen, and choosing a country still sets `codPais` and reaches the DTH selection page.